When an animation that plays back toward 0 finishes, it goes back to the start state instead of running in reverse. The reverse (ping-pong) playback never happens. After the finish delay, an animation whose destination is 0 should run back toward 0.

In the state switch, the Finished case holds the end pose. It adds timeDelta to _currentDelayTime until it reaches delayOnFinish. Then it resets the delay and always sets _animState to AnimState.Started. The default branch already moves _animTime forward or backward depending on whether destAnimTime is non-zero. So the direction is known, but Finished throws it away and restarts from the start state even when the target is 0.

The fix is to branch on destAnimTime in the Finished case. If it is non-zero, go to Started as before. If it is 0, go straight to Running so the default branch counts _animTime down.

I prefer this to setting the direction elsewhere because destAnimTime already encodes it. Whatever sets destAnimTime, probably elsewhere, still needs a look. A test should check two things: the forward path still reaches Started, and a 0 target runs backward only after delayOnFinish.